The end-to-end tests call the .asmx web methods through the HttpPost form (form fields posted to service.asmx/method). The real clients of these services use SOAP, so the tests exercise a path users do not take and miss failures in the SOAP envelope, namespace and SOAPAction handling. The shared test helper should call each web method the way users do, as a SOAP 1.1 request. It should still return the string the method answered and fail clearly on a non-OK status. Existing callers must keep their current call shape: service name, method name and named arguments.

Today Web.Call builds FormUrlEncodedContent from the named arguments and posts it to "{service}.asmx/{method}". It asserts a 200 status and returns the Value of the root element of the reply. That tests the HttpPost binding, not the SOAP binding that callers of an .asmx service normally use. A web method can work over HttpPost and still break over SOAP, for example through a wrong namespace or a missing operation in the binding. I want the helper to send a real SOAP 1.1 envelope instead.

A SOAP call needs the service's XML namespace for the body elements and for the SOAPAction header. I could hard-code a namespace, but each service could declare its own, so I read it from the service's WSDL, the targetNamespace attribute on the root element. I cache it per service name. xUnit runs test classes in parallel, so the cache sits behind a lock. The request body is an element named after the method in that namespace, with one child element per argument. Everything goes into soap:Envelope/soap:Body, is sent as text/xml in UTF-8, and carries SOAPAction set to the quoted namespace plus the method name. Joining them with no separator probably relies on the namespace ending in a slash, as the usual default does. That is worth checking if a service declares something else.

On the response side the root element is now the envelope, so taking its Value would be wrong. I look for the single "{method}Result" descendant in the same namespace. Single() turns a fault or an oddly shaped reply into a test failure, not a silently wrong string. A non-OK status, such as a SOAP fault answered with 500, still fails the existing assertion with the body in the message. Argument values go in as element text, so XML-looking strings are escaped, and a malformed fragment arrives as a string for the server to parse.

Tests should pin this down. Every .asmx answers ?WSDL with an operation for each [WebMethod] of its class. A trivial method, Service.GetStudents returning "Hello World", round-trips over SOAP. A malformed XML argument to SchoolService.InsertAutonumber comes back as an answer containing "XML parsing error", not a transport failure.